The resource update code picks which old-version file to read by passing bare 0 and 1 into the file-name format, in places such as the download start, the version callback and the bundle cleanup. Nothing says which bundle part a number means, and a renumbering would silently break them. These selections should state the bundle part they mean, with the same files read as today.

Today UpdateResourcesManager builds old-version file names by formatting BundleConfig.resourceOldVersionFileName with hard-coded 0 or 1. The download start and deleteBundleFromVersion0 use 0. versionCallBack uses 1. The loop over parts compares i == 0 to decide when to add the resourceVersionFileName entry. BundleLoader.readVersionText also formats with 0. A BundlePart enum is probably already there for the downLoadPart field, since that field is set from part. So the literals repeat knowledge the enum already holds, and nothing ties them to it.

I will swap each literal for a cast of the matching member: (int)BundlePart.BundlePart0 for 0 and (int)BundlePart.BundlePart1 for 1. That includes the loop comparison. The loop index i stays an int, so comparing it against the cast works. I am keeping the cast rather than changing the format helper's signature because that is the smallest change. It also leaves the string.Format call sites as they are. This only keeps behaviour the same if BundlePart0 and BundlePart1 have the values 0 and 1, so I still need to check the enum's declaration. BundleLoader gets the same change so that both readers of the part-0 file agree. A test should check that the resolved old-version paths for parts 0 and 1 come out the same as before.